The custom scanner screen has several small reliability problems. The comparison dropdown can open empty when no keys match. Reloading the list data stacks up duplicate entries and operators. Closing the page can fail if the model changes before the main-thread callback runs. Instrument search results can race with the dictionary being cleared. Users should see consistent dropdowns and stable search and navigation.

Four fixes in the same file. When the comparison keys are built, "Custom" is added only when `model.IsCustom` is true. If nothing else matched, `CompairPopupKeys` stays empty and the popup has nothing to pick, so I also add "Custom" when the count is zero. `LoadListData` assigns `valueList` and loops over the new data, but it never clears `temp` or `andOrOperators`. A second call therefore appends to the old entries, so I clear both first. A test should call it twice and check that the counts don't grow.

In the pop callback, `customScannerModel[0].id` is read inside the `BeginInvokeOnMainThread` lambda. The list could change or empty before that lambda runs, so I read the id into a local beforehand. In `textChangedResponse`, `allInstrumentDict` is cleared on the calling thread but filled on the main thread. Moving the clear inside the main-thread block keeps the clear and the fill in one sequence and avoids a concurrent modification.